The tile-object dialogue registers its per-item child processors in a collection that no longer fits how the view base class tracks sub-dialogues waiting to load. As a result, those children can miss the shared load and completion cycle. They should be tracked the same way as other child content in this view, so that loading finishes consistently.

In the tile-object setup, this dialogue currently clears `ChildDialogues` after pushing placeholder updates. Then, for each `IUnityTileObjectItemsProcessor`, it hands over only the single `TileObjectItem` and adds that processor, cast to `LifeViewMonoBehaviour.DialogueBase`, to `ChildDialogues`. The base class is moving to `PendingLoadContent` as the list of sub-dialogues still to load. `AssetLoadingComplete` now goes to `OnPreloadCompleted`, and the highlight job goes to `OnLoadCompleted`, while `GetChildDialogues()` returns that same list for callers that still want the old view. If I keep filling `ChildDialogues` here, these children probably fall outside the completion flow. So I clear and fill `PendingLoadContent` instead, matching the charge-container and icon-container code in the other part of this class.

The `as` cast still yields null for a processor that isn't a `DialogueBase`, and that null goes into the list. This stays unchanged, and the consumers are worth a look. Any remaining `ChildDialogues` uses elsewhere need checking. A test should confirm that processors end up in `PendingLoadContent` and that the list is reset on each call.